When a face-matching server reports an error and the event's message is not a resource key, the screen shows the raw message text, such as the error ID, instead of the error information for that server. The face-matching server's error should show its proper error information, as the code already intends.

In the branch where e.GetMessageResourceFlag is false, the code checks FMServerDataManager.Instance.CheckFMServerID(e.EquipmentId). When that is true, it converts the face-matching server's error ID into error information and stores it in errorMessage. Otherwise it uses e.Message. Right after that if/else, though, an unconditional assignment sets errorMessage back to e.Message. That overwrites the converted text every time, so the face-matching branch has no effect and the popup shows the raw message.

The fix is to drop that trailing assignment so each branch's result stands. The else branch already handles the non-face-matching case. I'll also extend the comment above the branch to say that a face-matching server's error ID is converted. The resource-flag-true path stays as it is. A test should raise a non-resource error event from a face-matching server ID and check that the converted error information is displayed. It should also check that an event from any other equipment still shows e.Message unchanged.